The partial class AbilityDelegates does not build cleanly. Several of its files each declare their own private BNorm and MB helpers, and each defines them differently: simulation state, automatic-test state, or AI sim data. The class should have one meaning for "run visuals and waits" and one coroutine host that every ability file shares. Separately, showing an opponent's cards from a drop zone depends on that zone providing a hidden-card picker. It should instead work for any drop zone: pick up to the requested number of random cards that meet the optional condition.

Right now this file declares BNorm as not RWUtils.BSimulationInProgress, and MB as GameManager.MeMB. Other files of the same partial class declare the same private members with different bodies: one is based on RWDebug.InAutomaticTest with a cast of GameManager.GetInterfaceInstance(), and another reads RWAIData.ASimData. Duplicate members in one partial class cannot coexist. Even if they could, the abilities would gate visuals on different conditions depending on which file they live in. I am dropping the local copies here so that one shared definition serves the class. Which semantics that shared version keeps still needs a check, because every BNorm-gated yield and every coroutine started on MB in this file depends on it.

ShowOpponentCards currently calls fromDropZone_.GetSomeHiddenCards(amount_, extraCondition_), so it only works for zones that implement that. It also wraps the body in a QuickCheck that is disposed only at the very end. The early-exit paths for an empty selection, whether onNoCards_ or the plain turn end, probably never reach that Dispose. I will select the cards through AbilityLogic.GetRandomCards(this_, fromDropZone_.Cards, amount_, extraCondition_), which needs only the zone's card list. The random pick then follows the same per-card logic as GetRandomCard, and the QuickCheck goes away.

Edge cases to cover: a zone with fewer matching cards than amount_ should return what it has; a null extraCondition_ should mean every card qualifies; zero matches must still reach onNoCards_ or end the turn. A test should pin down the count limit, that the condition is respected, and that the no-cards path does not stall.